The EVVINEXDocumentVersions class is hard to read and maintain because most of its members have short, meaningless names. The static pre/post event handler fields, the per-instance dictionary of chain-of-command stacks, the helpers that get and remove those stacks, the inner methods holding each method's real body, the helper's "call next" methods and the delegate types all say nothing about their purpose. Anyone tracing delete, validateClassName, validateWrite or validateField has to map each name by hand. Please give them descriptive names. Behaviour must stay exactly as it is.

The class routes four methods through the same chain-of-command pattern: delete, validateClassName, validateWrite and validateField. Each public entry point checks whether the matching list in EVVINEXDocumentVersionsCoCHelper has any entries. If it does, it gets a Stack<int> from ewu keyed by the method name and pushes 0. It then calls one of fhj, fhk, fhl or fhm. In a finally block it pops the stack and calls ewv to drop the entry once the count is zero or less. If no extensions are registered, it calls straight into ewq, ewr, ews or ewt. Those inner methods do the real work, wrapped in pre/post event handler calls through the static fields ewh through ewo.

The problem is only naming, but the names are hard to decode. Each pre/post pair has to be read off from the body that uses it. ewh and ewi belong to delete, ewj and ewk to validateClassName, ewl and ewm to validateWrite, and ewn and ewo to validateField. The delegate types are worse. They are declared in the order ce, cf, ch, cg, but cg is the validateWrite delegate and ch is the two-argument validateField delegate. I confirm these by the list each type parameterises, not by letter order, so every rename matches real use. ewp is the dictionary of stacks, and ewu and ewv get and remove its entries.

I am choosing a strict rename with no structural change. The four "next" helpers are nearly identical, and I could fold them into one generic dispatcher. I could also swap the string-keyed dictionary for fields. Either would change control flow in code that handles reentrancy through the stack counters, and that risk is not justified for a readability fix. The names follow the pattern: a PreHandler/PostHandler pair per method, a Body suffix for the real implementation, a Next suffix for the helper dispatch, and a Delegate suffix for the delegate types.

The string keys passed to the stack helpers stay as they are: "delete", "validateClassName", "validateWrite" and "validateField". So do the trace and publisher-scope strings. Only C# identifiers change. Many renamed members are public, including the static handler fields, the body methods, the helper's next methods and the delegate types. So I need to search the rest of the project for references to the old names. That includes extension classes that add to deleteList and the other lists, and anything that subscribes handlers by assigning those static fields. If something finds these fields or types through reflection or name strings, the rename would break it without a compile error. That still needs a look before I rely on the compiler alone. The private members, ewp, ewu and ewv, are only used inside this class.

There are few edge cases because the logic does not move. One thing I check is that validateFieldBody keeps its [In] int parameter. The validateField pre-handler path must still write _fieldIdToCheck back from the args, and the post-handler path must still set it before calling. The pre-handler path is still guarded by the combined null check on both fields in each body.

A test should fix the current behaviour so the rename is provably neutral. Calling each of the four methods with no extensions registered must run the body directly. With an extension registered, the chain must be invoked, and the stack entry must be gone from the dictionary afterward. Assigned pre and post handlers must fire in order, and a post handler that changes the return value must change the result of the validate methods.